On the pay-type edit page in the admin area, if loading the record fails, the page still shows an editable form and lets the user save over the record. It also reports "修改成功！" even when no row is updated. Load failures should be reported, saving should be blocked after a failed load, and success should show only when a row actually changes.

Right now the load path wraps its work in a try with an empty catch. Any exception while reading the pay type is swallowed, and the form appears blank or partly filled with no notice. Button1_Click then checks only Page.IsValid before running the UPDATE through SqlHelper.ExecuteNonQuery. It treats resCount > -1 as success, so a result of 0 (nothing matched, for example a bad or missing id) still prints "修改成功！". Together these let a user save a form that was never loaded and see success for an update that did nothing.

In the catch I'll set msg.Text to "读取失败！" and store a LoadFailed marker in ViewState. That marker survives the postback, so Button1_Click can refuse to save when it is set. Re-reading on every click would be the other option, but it costs a second query. I'll also change the success test to resCount > 0. I still need to check what the non-success branch shows when the count is 0. Tests should cover three cases: a forced read failure shows the message and blocks the save, an update matching no rows does not report success, and a normal edit still succeeds.